Some local variable names in the stack client caching code are misleading. The cached value is called `asyncLazyString`, although it holds a lazy stack client and has nothing to do with strings. Such names confuse readers and invite mistakes. The variables should be renamed to say what they hold, with no change in behaviour.

`GetOrCreateStackClientAsync` asks `mCache` for an entry keyed on `this`. On a miss, the factory lambda logs, builds an `AsyncLazy<IStackClient>` and sets a six-hour absolute expiration. The lazy fetches the license key and then requests a client from the factory. The method then awaits `GetValueAsync` on whatever the cache returns. The logic is sound, but the cached result is named `asyncLazyString` and the inner one `asyncLazy`, so a reader has to trace types to see that both are the same lazy stack client.

I'll rename them `stackClientLazy` for the value taken from the cache and `newStackClientLazy` for the freshly built one. The names should separate "maybe reused from cache" from "just constructed", so reusing one name for both is not enough. The comments, cache key, log messages, expiration and `ConfigureAwait(false)` calls stay exactly as they are. This is one of several similar clarity renames in related files, such as the storage and tooling URL variables elsewhere. Nothing outside the method refers to these locals, so no other code has to change. No new test is needed beyond the existing ones, which should pass unchanged.